The guide-link step of the example script only recognises a successful update. When the link fails, for example because the server answers 404, the page shows the error, but the step keeps waiting until its timeout. It then reports only that the update did not complete. The step should stop as soon as the page shows an error, say that the update ended with an error, and still press OK. This keeps a failing link quick and tells it apart from a real hang.

Today GuideLink taps the first field, types the URL, presses the button, and polls `_LeftPanel` for a visible label reading "Completed", pumping the UI for up to 60 seconds. It then prints the screen and says whether the update completed. The queue now raises `OnFinishEvent` only when no error line came through `OnErrorEvent` or when it was cancelled. So after a failed download the page probably keeps its error on screen instead of moving on. Nothing in the loop notices that error, so the step sits out the whole timeout and then lumps the failure together with a real stall.

I'll add a second probe next to `completed`. It looks for a visible label in the left panel whose `TextColor` is `Color.Red` and whose text is not empty, which is probably how the page shows its error. I check colour and non-empty text rather than matching a message string, because the error text depends on the URL and the server's answer. The loop ends on completion, error or timeout. The message then has three outcomes, and completion is checked first in case both are visible. The help text for the command should mention the error case too. A test should serve a missing guide from a local site, then check that the printed screen keeps the "(404)" error line and that the step says "the update ended with an error".